The main form of the IM27xx application has many misspelled identifiers, and they spread into the designer file and the partial-class files. Examples are flag_SettingChang, panelMeasDisply_CH1/CH2, groupBoxDespSetting, textBoxDeta, textBoxGatway, textBoxIPadress, numericUpDownTrigldelay, groupBoxTrigSouce, syncRengCH1/CH2 and GetDebugPameter, and there is also a local called renchan whose meaning is unclear. These names make the code hard to search and easy to misread. I want them spelled correctly everywhere, with behaviour, layout and the instrument protocol left exactly as they are now.

The form class declares three booleans, flag_SettingChang, flag_SettingChang_Wave and flag_SettingChang_Circuit. The event handlers use them as one-shot suppressors. When a flag is false, the next CheckedChanged or SelectedIndexChanged is treated as coming from code, so it is swallowed and the flag is set back to true. Setflag_SettingChang and Getflag_SettingChang expose the first flag publicly. Next to these there are misspelled control fields: the two measurement display panels, the display-setting group box, the date, gateway and IP address text boxes, the trigger-delay spinner and the trigger-source group box. There are also the Invoke wrappers syncRengCH1_Invoke and syncRengCH2_Invoke, which marshal SyncStart(SYNCTYPE.RANGE, …) onto the UI thread, and GetDebugPameter.

Nothing here is a functional bug. The problem is the names. A search for "Display" or "Range" misses the real members. One typo (Desp for Disp) reads like a different word. renchan in changeLoadSetting tells the reader nothing. It decides whether " m" and " %" are appended to fields 6 and 5. Its value comes from convertStrVolt on field 1, which overwrites the earlier assignment in the frequency branch. I'll call it addUnits so the name states what it controls. The comments that mention it need the same rename.

I'm doing plain identifier renames and no refactoring. I'm not merging the three flags into one state object, even though the repeated "swallow once and re-arm" pattern invites it. That would change behaviour in handlers whose ordering matters. For example, the circuit handler clears flag_SettingChange just before SyncStart(SYNCTYPE.CIRCUIT_AUTO…) so that the AUTO checkbox handler ignores the update. A pure rename keeps every one of these interactions intact.

The edge cases are about reach, not logic. The control fields are assigned in the designer file, so its initialisation lines must change in step. The designer probably also sets Name strings, Controls.Add calls and resource keys such as $this.Name or control-specific entries in the .resx. Those still need a look, because localized resources are keyed by control name, and a stale key would quietly drop a localized text or layout value. Setflag_SettingChang, Getflag_SettingChang, syncRengCH1_Invoke, syncRengCH2_Invoke and GetDebugPameter are public. Callers in the user controls or the communication classes probably use them, and they have to be updated as well. String-based lookups like Controls.Find or reflection would not break the build if missed, so I'll grep for the old spellings as plain text across the whole project, not only rely on the compiler.

The edits then span the form's main file, its designer file, the partial-class files that hold the event handlers and the load-setting parsing, and any other files that call the public methods. Comments that name the old identifiers change too, so documentation and code stay consistent.

Testing is mostly about checking that nothing changes. The solution must build with no reference to any old spelling left. The designer must open the form without errors. The panels must still host ctrl_AC_CH1 and ctrl_AC_CH2. On a connected instrument, a few paths should behave as before: toggling circuit AUTO (a repeated off or on still raises no extra event), changing the circuit (the AUTO sync must not echo back), range sync through the renamed Invoke wrappers, and changeLoadSetting with levels "1.0" and "0.5" on a non-IM2704 model, where the " m" and " %" units should still appear.